The blueprint feedback popup, like a couple of other UI pieces, quietly carries on when its visual effect fails to load. The effect simply never appears and nothing reports why, so missing or broken effect art goes unnoticed. These effects should be treated as required: a load failure should show up at once instead of being hidden, and all these places should handle it the same way.

Right now the popup loads UI_race_blueprint_feedback_00 with ClipToIdle and then sets each property through null-conditional access: disabled, TimeScale 0, clip "start", Loop false, ScaleX and ScaleY 1.1, and position 354, 325. It adds the effect to _mc_vfxHolder only when it is not null. So a missing asset just leaves an empty holder, and the blueprint count and visibility logic runs on as if nothing happened. The reachblast burst and the HUD sleep icon do the same thing with early returns. I want all three to follow one rule: the load result is used directly. I am choosing this over keeping the guards and adding logging, because spreading null checks through every caller only hides the failure. Dropping the `?.` assignment form also makes the code easier to read.

The risk is that LoadVFX can still return null for some paths. If it does, the popup throws at the first property access instead of degrading. I still need to check what LoadVFX actually promises. A test should open the popup with a valid asset and confirm the effect is a child of the holder, with the scale, position, paused state, clip and looping listed above.